Once the first 120 seconds of play have passed, rewarded and skippable ads can be shown one right after another, because the cooldown never starts again. Each shown ad should begin a new 120-second cooldown so players are not hit with back-to-back ads.

The readiness check requires Time.time - lastAdTime > adsTimeout and Advertisement.IsReady("video"). Nothing in the show path ever updates lastAdTime, so it only guards the start of the game. I will set lastAdTime to Time.time in the show method, after the callbacks are stored and before Advertisement.Show is called. I could instead reset it in the result handler only when an ad finishes. But starting the cooldown when the show begins is simpler, and it covers every outcome the same way, including skipped and failed ones. I will update the readiness comment to say this.

The existing test shows a rewarded video once for each ShowResult in a loop. That now breaks, because every show after the first would land inside the cooldown. So the test has to run "wait 121" before each iteration. It should also pin down the new rule: a second ShowRewardedVideo right after the last one must be refused. That call should reach the second callback, so the expected counts move from 1, 2, 1 to 1, 3, 1. The test then waits again before the uninitialized skippable case, so the cooldown does not hide what that case is checking.